In the report settings code-behind in BraveRex.Reporting, several local variables have meaningless names such as flag, nullable, num and num2. They appear in the Element ID lost-focus handler, the logo file picker and the code that shows or hides the Element ID row. Because of these names, anyone reading the code has to trace each value back to where it is assigned to learn what it holds. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same; this is only to make the file easier to read and maintain.

In ElementID_LostFocus, a bool called flag records whether the ElementID text box has any text, and ElementIDAutomatic is checked when it has none. In the logo picker, the result of dialog.ShowDialog() goes into a bool? named nullable, and the loaded BitmapImage's Width goes into a double named num, which is compared with MAXIMUM_LOGO_SIZE. In the visibility code, num and num2 hold the grid rows of ElementID and Company. The Company row's height is copied into the Element ID row when it is shown. None of these names says what the value means, and in the grid code it is easy to mix up which row is which.

My plan is a pure rename: flag becomes hasText, nullable becomes dialogResult, num becomes width, and num and num2 in the grid code become elementIdRow and companyRow. I could restructure more, for example by folding hasText into a direct string.IsNullOrEmpty check or by writing the dialog check as == true. I am leaving the control flow as it is so the change stays purely a rename and is trivially reviewable. Every comparison stays the same: width is still compared with <= against MAXIMUM_LOGO_SIZE, and the same row indices are read and written.

Each rename is local to one method. The two uses of num are in different methods, so they never collided and renaming them separately is fine. Nothing outside the file refers to these locals, so no other code needs to change. I need to check that every use is updated; the compiler will flag any I miss. No new test is needed beyond the existing behaviour. If UI tests exist, they should still show that an empty ElementID turns Automatic on, that a logo within the size limit is accepted, and that collapsing the Element ID row gives it Auto height.